The digit-display setter keeps a per-cell local flag in both of its loops, the leading-zero-blanking path and the plain path. The flag is set but never read, so it clutters the code and draws unused-variable warnings. It should go, and display behaviour must stay exactly as it is.

In Set_internalwork, both branches loop over m_list. Each iteration declares a bool bDone as false and sets it to true after SetNumber(i,c) runs for a digit character. Nothing reads bDone afterwards. Whatever happens to a cell comes entirely from the index check against numbers.Length, the digit range test and, in the first branch, bFirst together with the leading-zero rule. So the flag is dead state. It makes a reader hunt for a consumer that does not exist, and compilers warn about it.

One alternative is to put the flag to use, for example to clear cells that get no digit. That would change what the display shows, and that is not what I want here. So I am deleting the declarations and the assignments and leaving every condition and call as it is. A test should confirm the behaviour is unchanged. With blanking on, leading zeros stay blank while the final cell still shows its digit. Non-digit characters and indexes past numbers.Length still leave cells untouched by SetNumber.